A skill preview needs to build a battle squad outside a real battle, and BattleSquad gives it no way to do that. It cannot empty the slots before filling only some of them, find a slot by position or by unit, get a snapshot of the current slots, or keep the layout the squad started from. Without these, the preview cannot set up a squad and compare it to where it began.

Today BattleSquad holds its slots in squadSlots, and nothing outside can reach them. A preview run fills a squad itself, and later passes may start from a squad that still holds earlier units. So I want a call that can clear every slot first. Clearing each slot with InitLocal fits, because the caller then fills only the slots it needs. I make the clear optional through a bool, so the squad can also be readied without wiping it. I also add slotCount and SearchSlot by index. SearchSlot returns null outside 0..Length-1 instead of throwing, since preview code may probe positions. SearchByUnitId matches on unitInstanceId, but only for slots where IsUnitDataPossible is true, so an empty slot that still holds an old id never matches.

For the starting layout I keep a public originSquadInfo field. The preview sets it from currentSquadInfo after filling the slots. currentSquadInfo clones the array, so a later reorder of squadSlots won't change the saved copy. It is a shallow copy, though: the slot objects are shared, so changes to a slot's own state still show through, which probably needs a look. The preview code elsewhere still has to call all of this. Tests should cover SearchSlot at -1 and at Length, a lookup for a unit that isn't there, and a clear that leaves every slot empty.